Several methods in the stocktaking controller use vague local names, such as a trailing-underscore dictionary variable, a bare `num` for the counted quantity, a generic `list`, and a `rst` temporary that is returned straight away. Anyone reading the page-load, barcode-import and item-lookup code has to trace each value back to learn what it holds. I want these locals renamed to say what they contain, and the pointless temporary dropped, so the code is easier to maintain. Behaviour, the data sent to the page and the SQL produced must not change at all.

In `OnLoadPage` the code fetches the "RangeFlag" dictionary into a variable called `dictTable_`. It then puts that variable into the anonymous result as `ddlRangeFlag`, next to `IsStockSet`, which comes from the "System_Stock_BusinessInventory" setting. The name tells you the type, not what the data is. I'll call it `rangeFlags`. The anonymous property names are what the view binds to, so they stay exactly as they are.

In the barcode import loop, each item string is split on its last '$'. The part before it is `keyBarcode`. The part after it is converted with `BaseUtil.VarToFloat` into `num`, or "0" is used when there is no '$' past position 0. That value only ends up in `newRow["StocktakingQty"]`, so it is really the counted quantity. I'll name it `countedQty`. The expression that parses it stays the same, including the `LastIndexOf('$') > 0` test. A string whose only '$' is at index 0 still takes the whole trimmed string as the barcode and a quantity of zero. Edge cases like that are why I'm renaming and not reworking the parsing.

In the item lookup near the end, the rows whose "flag" is "1" go into `list`. When there is at least one, the first one's Id and Barcode are formatted into `sqlParam.SQL`. `flaggedRows` says what the collection holds. The `rst` variable is assigned and returned on the next line. I'll return the `GetItemByItemCls(param.PagerInfo, sqlParam)` call directly. The order of evaluation and the return value don't change.

I could also pull the repeated `items[i].LastIndexOf('$')` into a local, or restructure the flagged-row check. Both would touch logic, not just names, and that goes beyond the brief. Every rename here is local to a method, so no other file or caller depends on these names. I still need to check that none of them shadows another identifier in the same scope. The old `dictTable_` and `num` looked unique within their methods.

No behaviour changes, so no new test is needed. The existing behaviour is what a test should hold in place. Page load still returns `ddlRangeFlag` and `IsStockSet` with the same values. An input like "barcode$3" gives a row with `StocktakingQty` 3, and one without a '$' gives 0. When the table has a flag-"1" row, the item query is filtered by that row's Id and Barcode, and the paged result from `GetItemByItemCls` comes back unchanged. A build plus a quick run through the stocktaking page and the import should be enough to confirm it.